The player movement script and the player animation component use confusing, misleading names. The Rigidbody2D field is called nerviousSystem, the shot-charge value is powah, and its charging flag is fire_buildingpowah. The public animation setter on the player's animation component is called setEnemyAnimation, even though it only drives the player's sprites. The flag that decides whether an animation may be cut off is named animeiddio. Anyone reading or extending this code has to decode these names first. Please rename them to plain, accurate names. Gameplay, physics, charging and animation behaviour must stay exactly as they are.

The Movement script gets its Rigidbody2D in Start and stores it in nerviousSystem. Every movement path goes through that field. The ladder toggle sets gravityScale to 0 or 1. Walking applies a horizontal impulse while velocity.x is under maxVelocity, and with no input it zeroes x. Jumping uses an upward impulse of maxJump when grounded. On a ladder, up and down apply capped vertical impulses, and holding no vertical key zeroes y. Shot charging uses powah, reset to 100 on press. FixedUpdate grows it by 10 * Time.deltaTime * powerAmp while generate is set and powah is under 200. On release it is passed to AmmoManager's Fire and reset. fire_buildingpowah tracks whether a charge is in progress.

None of this is broken in behaviour. The names are the problem. "nerviousSystem" says nothing about a physics body. "powah" and "fire_buildingpowah" read as jokes rather than as the charge amount and the charging state. The bigger trap is in PlayerAnimation. Its three overloads are all called setEnemyAnimation, yet they only handle player clips like playerWalk, playerJump and playerShoot. Someone searching for player animation code, or adding enemy animation, would be misled. The animeiddio flag really means "the current animation may be replaced by a single-argument call", and the doc comments already describe it that way.

I'll call the field body and the charge power, since power is free in Movement. The charging flag becomes buildingPower, because it is set on press and cleared on release regardless of generate. In PlayerAnimation, setEnemyAnimation becomes setPlayerAnimation across all three overloads so overload resolution stays identical. animeiddio becomes interruptible, which matches the comment saying calls are ignored while it is false. The imageChange parameter enemyAnimation becomes playerAnimation for consistency. I'm keeping this a pure rename. The two-argument overload sets the flag to true and then tests it, which is redundant, but I'm leaving it. The same goes for names like playIdile and the "playerIdol" clip string. The clip strings are probably keyed elsewhere (imageChange compares animationName to "playerWalk"), so changing them is not cosmetic.

The renames have to be complete across both files. Movement calls the public overloads from several places: landing, firing, walking both ways, jumping and idle. PlayerAnimation's Start calls the private int overload. Missing any call site breaks compilation, which is at least loud. Other scripts may also call setEnemyAnimation on PlayerAnimation, so I still need to search the project for references before I finish. Enemy scripts may have their own method with the same name, and that must not be touched. Since these are private fields, nothing outside should depend on body, power or buildingPower. They aren't public, so serialized inspector values aren't affected either. maxVelocity, maxJump and powerAmp keep their names and their values.

The edge case worth checking is overload selection. setPlayerAnimation("playerIdol", 0) must still bind to the int version and not the bool one. Keeping the same signatures under one new name preserves that, since an int literal 0 doesn't convert implicitly to bool in C#.

For verification, the project must compile with no remaining references to the old names. A play-through should confirm the same behaviour as before. The charge starts at 100, caps near 200 and fires on release. Jump animations still lock out walk animations until they finish. Ladder climbing still holds position with no vertical input. Landing, shooting and idle clips still play at the same moments.